The UI test files label their summaries and test comments with short codes such as J7, J8, J9, J10, J4, J17, J18 and J21. Nothing in the test suite defines these codes, so a reader can't tell what they point to, and they will go stale if any outside numbering changes. The descriptions should read on their own, in plain words, without the codes. Test behaviour must stay exactly as it is.

In WorldMapTests the class summary says the world map is "J7" with its reward box "J8" and fishing licence "J9". Each test's leading comment also starts with a code: J7 before MapShowsTheWorldsStagesPagesAndOpensTheStageScreen, J10 before OpenStagePickedOnTheMapIsPlayed, J8 before TenFishOpenTheRewardBoxWhoseCardsAreGrantedOnOk, and J9 before FinishedLicenceGivesItsBadgeAndGoldOnce. The prose after each code already says what the test checks, so the code adds nothing a reader can use. It only ties the comment to a numbering that lives outside the code. I'm dropping the codes and keeping the wording. I'm not renaming them into something else, such as a feature name, because that would just be a new reference system to maintain.

The same pattern is in other test files: TournamentUiTests uses J21, and BaseInfoTests uses J4, J17 and J18. Those get the same treatment so the suite stays consistent. Further files probably carry codes too, so I'll search the tests for the J-number prefix to catch the rest. Only comments and XML summaries change. Test names, Fact attributes, assertions and setup stay the same, so there is no behaviour to pin with a new test. The existing tests should simply still build and pass. One wording detail: the comments start lowercase once the prefix goes, which reads fine as a fragment, so I'm leaving the casing alone.